Script commands pick their target by object path, but when several active objects share the same path, only one of them can ever be addressed. Scripts need a way to pick a specific one of those duplicates, for example the second enemy spawned, so tests can drive them individually.

Right now `Run` splits the line and resolves `w[1]` with `GameObject.Find`, which hands back a single match. When objects share a path, every command lands on that one object and the others can't be reached. I'll accept a `PATH#N` suffix: a regex splits off a trailing `#` and digits, then I take the Nth element of `Player.FindAll` for the base path, counting from 1 in creation order. A path without the suffix still goes through `GameObject.Find`, so existing scripts behave the same.

`Player.FindAll` probably also needs adding or checking elsewhere. It has to return only active objects, ordered by when they were made. `ElementAtOrDefault` turns an index past the end into null, the same as a failed plain lookup. `#0` becomes index -1, which also gives null. Tests should check that `#1` and `#2` pick the right duplicates, that an index out of range gives null, and that paths without the suffix are unchanged.